Editing a Quantity cell in the pivot grid only accepts whole numbers from 0 to 255. Larger values, negative values and fractional quantities cannot be entered correctly. Users need to enter realistic quantities, and each underlying row should receive exactly the value typed.

When an edit lands on fieldQuantity, the handler converts the editor's value with cConvert.ToByte and passes it to ChangeCellValueIsCreate. That method takes a byte and writes it into every drill-down row behind the cell. The doc comment already admits the value can only hold 0 to 255 before it reaches the row. Anything outside that range, and any fraction, is lost or rejected at the conversion step. How cConvert handles overflow still needs a look, but either way the byte is the bottleneck.

I'll widen the parameter and the conversion to decimal. Decimal covers large, negative and fractional quantities without the rounding surprises of double. I'll drop the byte sentence from the summary and leave the full-value-per-row semantics alone. I should check that the Quantity column's own data type accepts a decimal assignment. A test should confirm that an edit of 300, and one of 2.5, reaches every drill-down row unchanged.